In the controller code that builds the default label, two locals are first set from DefaultLabel.DefaultName and DefaultLabel.DefaultLabelPreview and then overwritten by GetDefaultLabel's out arguments. The dead assignments and the comments explaining them mislead readers and should go, with label building left unchanged.

Right now labelName and labelPreview are set from DefaultLabel.DefaultName and DefaultLabel.DefaultLabelPreview, then passed as out arguments to DefaultLabel.GetDefaultLabel. Out parameters must be assigned by the callee, so those first values are never read. A comment exists to explain that, and also to say that the stored preview is replaced by the one rendered below. The preview value is also never used, because a rendered preview replaces it later. The same pattern, with labelName and tempImageBase64, appears in another controller method, along with a later comment repeating the point about labelName. I'll clean up both places together.

I'll declare labelName inline with out var and discard the preview with out _. Keeping a named variable for the preview would only suggest it matters. I'll keep a short comment saying the rendered preview replaces the stored one, and leave the entity-unescaping and the Label.Name assignment as they are. Nothing changes at runtime, so a test only needs to confirm that the default label still gets its name and XML from GetDefaultLabel.